Exercise scripts that call Input.WaitAction("Continue") cannot move on. The input map that Rewired builds for the simulator has no action named "Continue", so the instructor has nothing to press that releases the script. The "Continue" action needs to exist and be pressable, so that scripted pauses in exercises can be resumed.

RewiredInputManager builds its action list from three sources: the indexed Actions table, NumberedActions, and EnvironmentActions(). None of these contains "Continue". A script waiting on Input.WaitAction("Continue") therefore probably waits on a name that never resolves to a Rewired action, and it stays stuck. I will keep the actions that scripts wait for by name in their own small table, with "Continue" at id 400, and register it in a separate loop after the others. That keeps script-facing names apart from the vehicle and instructor actions. Before settling on 400, I still need to check that no other action already uses that id.

The test loads the Demo exercise and compiles a two-line method: wait for "Continue", then log "Continued". It executes the method and runs 20 steps. It asserts that "Continued" has not appeared yet. It then presses "Continue" and runs until the message shows up. This pins down both halves: the script blocks before the press and resumes after it.